In the Gnutella connection handshake code, the branch that rejects a peer whose handshake version is below the allowed minimum builds its 403 reply in a local variable called `fulit`. That name is unclear and makes the code harder to read. The local should have a name that says what it holds, with no change in behaviour.

When the peer's version P is below ServentGnutella.Vs.HandshakeVersionIncomingMinimal, the code formats a line of the form "GNUTELLA/{version} 403 Handshake version not allowed". It passes that line to HTTPHeaders.Print with null headers and false, encodes the result as ASCII, writes it with sendDataCloseCompleteCP, and flushes. The only problem is the local `fulit`: its meaning is unclear, and a reader has to work out that it is the response status line. Renaming it to statusLine says exactly what it is.

This is a purely local rename inside one block, so no callers or other members need updating. The format string, the arguments to Print, the encoding and the Write/Flush calls all stay the same. A test that checks the exact bytes of the 403 rejection for a too-old handshake version should pass before and after unchanged. Similar naming elsewhere in the file probably deserves a look too.